When the assistant's play-once option is turned off, pressing the assistant button should replay its whole set of talks on every press, not just once. After a talk ends, the assistant should also be hidden: the "hide" animator flag set and "show" cleared.

The assistant is driven by AssistantTalkStrategy, and its playOneTine field (the spelling is odd, but it is the existing name) is meant to decide whether talks play only once. With it on, the test already confirms that a press in the Adventure scene says nothing once the talks have been heard. What is not pinned down is the other mode, or what happens to the assistant's Animator after the voice stops. I suspect one of two things: played-talk state survives between presses even when play-once is off, or the show/hide flags are left as they were. Either would leave the assistant stuck on screen or silent. Whatever I fix in the strategy has to reset the talk state per press when play-once is off, and set the hide bool while clearing show when a sequence ends.

The test should check that after the finished sequence the Animator has "hide" true and "show" false. Then it should flip playOneTine to false and press the button twice in a loop. Each time it should expect the first line "Привет! Я помогу тебе.", skip through both talks, and end with nothing said. Two passes matter, because one pass cannot tell a real replay from a single leftover play. The test file needs the SylaVio.Adventure namespace to reach the strategy type.